The Windows test kit creates and deletes its own temporary folder by hand, and other test helpers in the suite repeat the same work. Each one swallows IO errors in its own way. The suite should share a single temporary-folder helper so that cleanup behaves the same for every test class.

WindowsKit currently sets Root to a folder made with Directory.CreateTempSubdirectory("evrenix-win-"). Its virtual Dispose calls Directory.Delete recursively and ignores IOException. BallDir does the same with a GUID-named folder under the temp path, and other test classes already use TempDir from EvreNix.Tests.Core. That leaves several copies of the same setup and teardown. I plan to have WindowsKit hold a private TempDir, expose Root as a property that reads from it, and make Dispose delegate to it. I will keep Dispose virtual because subclasses such as PcPairingAgentTests override it and then call base.Dispose().

Root changes from a readonly field to a get-only property. Derived kits use it only by reading, so that should still compile. I still need to check that none of them passes it by ref. The folder prefix "evrenix-win-" goes away. Whatever naming and delete-failure handling TempDir has now applies to these tests, and I need to confirm that it tolerates locked files the way the old catch did. The existing Windows tests, running and cleaning up normally, are what confirm the change works.